Stage08 cannot be played to the end in the host. The shrine offering box close-up (Up_Scr09_Osaisen) is missing from the stage's set of close-up screens. So the scene can't open it, and the player never reaches the offering input, the prayer or the result screen. The stage should be completable from start to finish: the offering panel opens, a correct order clears the stage and shows the result, and a wrong order plays the error line and closes the panel.

The Stage08 entry in the host's stage table lists the close-up screens it knows in the ups string. The list has the Scr07, Scr08, Scr02 and Scr09 chouzuba screens, Up_Text and the item screens, but no Up_Scr09_Osaisen. That string probably decides which up-screen objects the host registers. So when Manager08.OnUpCommon is called with Up_Scr09_Osaisen, nothing matches and the offering flow stops there. The rest of the entry already expects this panel: LastInputSt08 has sizes set, and its okevent and ngevent are wired to Manager08.OsaisenClear and Manager08.OsaisenNg, and SanpaiUp_Ui and OsaisenUp_damy sit in the hidden list.

The fix is to add Up_Scr09_Osaisen to ups, next to the other Scr09 screens. I don't want a special case in the manager or the test runner, because the table is where every other close-up is declared. The hidden, sizes, wires and colliders strings stay as they are. I still need to check that the scene has an object with exactly that name; if it does, nothing else should need to change.

Two tests should pin this down. The full walkthrough should run without ERROR or error: output, and "hand03 on" should come before the select_result sound. It should then save Stage08Clear as 1, send the server log, hide both ads and show the result with resultblock hidden. A second test opens the offering panel, selects item_Goen and enters a wrong button order. It should check the error sound, the stage 08 line 12 text, a return to Up_Text, a hidden SanpaiUp_Ui, a visible sanpaibutton, and no goen animation.